The doc comments in the SQLite permission-source code contain typos and stale names. "Binary_Guid" should match the real `BinaryGUID` property, and "VACUMM" should be the SQL `VACUUM` command. Readers searching for these names or following the comments are misled. The wording should match the actual API and SQL names.

The connection string builder sets `BinaryGUID = true` and `PageSize = 4096`, and the comments beside them explain why. Those comments spell the property "Binary_Guid" and the maintenance command "VACUMM". Neither exists under those names. Someone grepping for the property, or copying the command to rebuild the database after a page size change, would hit a mismatch. The fix is purely to the comment text. `BinaryGUID`, `CacheSize`, `PageSize` and `JournalMode` keep their values, so runtime behaviour does not change and there is nothing meaningful for a test to pin down beyond the code still building.

I'm not rewording the rationale about big-endian GUID byte order or the 4k page size. Only the misspellings are wrong, and I want the edit to stay minimal. The same cleanup belongs in the neighbouring permission-source files. "IDispose" should become "IDisposable", "SQLiteReader" should become "SQLiteDataReader", and references to "IPermissionSource" and "ElementPermissionDBSource" should become `IElementPermissionSource` and `ElementPermissionSQLiteDbSource`. Comments then name only types that actually exist.